A distant summary cell of the default level whose corner 3 is missing renders badly: faces at that corner get pulled through the cell's centre. Those faces should be drawn as triangles using only the corners the cell actually has, so distant terrain looks right.

In the rendering of a distant voxel, every corner in sommets is offset by pos to fill pos2, and the face delegate then works from pos2. A missing corner is stored as zero. Once pos is added it no longer looks missing, so the face code can't tell it apart from a real corner. That is probably how a face ends up going through the cell's centre rather than falling back to a triangle on the three corners that exist. The simplest fix keeps the zero sentinel: offset only the corners that are non-zero and leave a missing one at zero in pos2. The face logic downstream can then go on testing for zero as it likely already does. I still need to confirm that the delegate really treats a zero corner that way.

One edge case: a real corner that sits exactly at zero local position would now read as missing. That matches how sommets already encodes absence, so I accept it. The test loads GameScene and picks the level-1 cell at (54.5, 8.5, 18.5). It then checks that sommets[3] is zero, that centre is not among the mesh vertices, and that the mesh ends up with 3 triangles.